The data access classes reach the XML storage helper in inconsistent ways. Some write ManipulaXML.ManipulaXML.getDSPlanoNegocio(), others ManipulaXML.getDSPlanoNegocio() with ManipulaXML.DSPlanoNegocio types. Some also import a Planos namespace. The DA layer should build cleanly with one consistent way of loading and saving the plan dataset, so it can be covered by automated tests.

This class loads the plan dataset through ManipulaXML.ManipulaXML.getDSPlanoNegocio() and saves it through ManipulaXML.ManipulaXML.gravaDSPlanoNegocio(). The load happens in BuscarCenario and in CriarEditarCenario, but only CriarEditarCenario saves, and it calls AcceptChanges before saving. The material class follows the same pattern. The personnel classes instead qualify the dataset type as ManipulaXML.DSPlanoNegocio while calling ManipulaXML.getDSPlanoNegocio() directly. The helper's name matches the name of its namespace, so what "ManipulaXML" resolves to inside BRABEDOR.PlanoNegocio.DA.PlanoNegocio depends on how that namespace and class are arranged. That layout probably shifts with this work, and I still need to check it.

I'll settle on one form everywhere. Every file imports BRABEDOR.PlanoNegocio.DA.ManipulaXML, refers to DSPlanoNegocio unqualified, and calls ManipulaXML.getDSPlanoNegocio() and ManipulaXML.gravaDSPlanoNegocio(). The import of BRABEDOR.PlanoNegocio.DA.Planos looks unused here, so I'll drop it, but first I need to confirm nothing still depends on it. The other DA classes need the same edit. The logic stays as it is, including creating the Cenario row when the table is empty and saving after AcceptChanges. Tests should cover three things: a user created and then found by CPF, a plan created, listed and deleted, and a section written to a plan file in a temp folder and read back.